Deleting a store through the data layer does not remove it: a store marked for deletion is sent as an update instead. Also, after saving a new store with its logo, the store object never gets its generated code, so it cannot be deleted later.

In both save paths, the E_RowState.Delete case adds sp_Store_Update(store) to cmdParamList, so a store marked for deletion is just rewritten and the row stays. In the SaveBase path the logo delete, dlStoreLogo.Param_Delete, is queued too, so only the store row survives. The fix is to queue sp_Store_Delete(store) in both places. I keep the rest of each case as it is.

The second gap is in SaveBase. After ExecProc, an inserted store never reads the key that the procedure produced, so any later delete or update on that object has no code to target. After ExecProc, for the Insert state, I read the @STORECODE output from cmdParamList[0] and put it in Store_CODE and Customer_CODE. The store procedure is queued first, ahead of the logo parameters, so index 0 is probably right. I also need to check the row state before the code that leaves the store in Update. The test should insert a store with a logo, assert that Store_CODE is "1", then mark it Delete and save it, and assert that the Store table is empty.